A redesigned button whose optional Deactive image is not assigned throws an error when it becomes non-interactable, and afterwards it can stay visually stuck in the disabled look after being re-enabled. Buttons without a disabled image should disable cleanly and return to idle when interactable again.

SetDeactive always passes the Deactive image to SetCurrentImage, even though the code that toggles the state images already treats Deactive as optional and only touches it when it exists. The comment there even notes that SetDeactive still reads its sprite. So on a button with no Deactive image, going non-interactable probably fails partway through SetDeactive. I will guard only the image swap and still apply the top light colour and the icon colour, so the disabled state still shows. Defaulting to some other sprite would hide a missing reference, so I won't do that. I also need to fix that comment.

On the way back, the update loop only calls SetIdle when wasDeactiveLastUpdate is set. I want it also to reset when isDeactivated is still set, so a button that got its disabled visuals some other way does not keep them once it is interactable. A test should disable and re-enable a button that has no Deactive image. It should expect no exception, the deactivated colours while disabled, and the idle state afterwards.